In the timesheet report, choosing "Any" as the category filter leaves out calendar entries that have no category, so totals and listings come up short. "Any" should include every entry in the date range, whether or not it has a category.

The filter builds "tcc.Category LIKE <selected value>". It appends "OR tcc.Category IS NULL" only when SelectedValue is the empty string. "Any" sends "%", and LIKE '%' never matches a NULL, so uncategorised entries drop out exactly when the user asks for everything. The empty-string branch probably never fires for "Any". The comment even states the current behaviour, and the code keys the IS NULL clause to the wrong value. The fix is to test for "%" instead of "". I could instead wrap Category in ISNULL/COALESCE, but that changes the shape of the LIKE for every category. Keeping the OR only for "%" limits the change to the one case.

The same condition appears in the TimesheetReport filter, so both reports need the same fix and the comments should be corrected to match. A test should log entries with and without a category, run the report on "Any", and check that both appear. It should also check that a specific category still excludes the uncategorised entry.